Comparing two RequirementId values with Equals throws a NullReferenceException when either side has a null Server, even though GetHashCode accepts a null Server. Equals should handle a null Server without throwing, still comparing server names case-insensitively, so the type behaves consistently in collections and comparisons.

Right now RequirementId.Equals casts the argument with "as", then calls ToLower on both other.Server and this.Server and compares the results with Object.Equals, along with the Id. If either Server is null, ToLower throws. The doc comment openly admits this mismatch with GetHashCode, which tolerates null. This is a problem because a dictionary or set lookup can hash an id with a null server fine and then blow up on the equality check.

I'll lower-case each Server only when it is non-null and pass null through otherwise. Object.Equals already treats two nulls as equal and null versus a string as unequal, so no extra branching is needed, and the Id comparison stays as it is. I'll also update the doc comment to say null is allowed. I'm leaving the early part of Equals, before the cast, untouched. Tests should cover both Servers null with equal Ids being equal, one null and one set being unequal, and case-differing server names still being equal.